The SQL dialects disagree on what to call the second element of the argument tuple passed to `CallRoutine`. MySQL says `Sql` and Postgres says `Placeholder`, so the interface and its implementations read inconsistently. The tuple element should carry one clear, shared name across every dialect.

Today `MySqlDialect.CallRoutine` takes `IReadOnlyList<(RoutineParameter Param, string Sql)>` and joins `a.Sql` with commas. `PostgresDialect` names the same element `Placeholder` and wraps it in `CAST(... AS NativeType)` after a named `=>`. The string is really the SQL text of the argument's value, whether that is a parameter placeholder or a literal. So neither `Sql` nor `Placeholder` describes it well, and the mismatch makes callers and readers guess. Renaming both to `ValueSql` fixes this. Tuple element names do not affect the type, so this is purely a readability change, and the generated SQL stays the same.

The `ISqlDialect` declaration should probably use the same name, and any other dialects and callers that build or deconstruct these tuples need a look. In `OverrideCopier`, code that used `kv.Key.Name` now uses `kv.Key.Table`, which looks like a similar naming cleanup on the override key. Existing tests asserting the exact `CALL`/`SELECT` text should keep passing unchanged.